In the quick-park dialog, the header's floor text is built in a local variable with a cryptic two-letter name, `fn`. A similar one-letter name exists elsewhere in the dialogs. Readers have to decode these names. The locals should have descriptive names, and the shown text and behaviour must not change.

The QuickParkDialog constructor picks a floor description. It uses floorName when one is supplied. Otherwise it uses "Ground Floor" when spot.Floor is 0 and "Level n" for any other floor. It puts the result in `fn` and then interpolates it into headerText.Text next to the type icon and spot id. The name `fn` looks like "function" or "file name" more than a floor label. Renaming it to `floorLabel` makes the header line read correctly. The same clean-up applies to `t` in the PDF handler, which holds a SpotType and becomes `type`.

This is purely a rename. I keep the null-coalescing logic, the string formats and the comment untouched, so the header text stays exactly the same for every floorName and Floor combination. The declaration and the one use inside the interpolation must change together, or the build breaks. No new test is needed. Any existing check of the header text for floor 0, a nonzero floor and an explicit floorName should still pass unchanged.